When attendance is read from a terminal by date range, the dialog lets the user untick "all badges" and enter one badge number, but that choice is ignored: every employee's punches in the range still come through. Only the chosen badge's records should be read unless all badges are ticked. The clock-file text should also put each record on its own line with no leading blank line.

The filtered read keeps a record when its date, cut to the day, lies between GetConn.StartDateRead and GetConn.FinishDateRead, both ends included. Nothing checks idwEnrollNumber, so the badge entered in the dialog has no effect. I will add a badge test to that same keep condition: keep the record if all badges are chosen, or if idwEnrollNumber equals the chosen badge. The dialog's two badge values need to reach GetConn next to the start and finish dates. The other reader of new records, Read_New_Records, has its own skip test and needs the same rule, written in its negated form. Its summary comment should mention the badge as well.

While I am in the record loop: AllRec currently adds "\r\n" before each record. That gives a blank first line and no final newline, while AllRec_1_Terminal4Back puts the newline after each record. I will make AllRec match. A test should run a one-day range read on a clock holding two badges. With one badge chosen, only that badge's punches should land. With all badges ticked, every punch in the range should land.